The configuration and installation-log file names are hard-coded as string literals in the path definitions, separate from any single named definition elsewhere. I want these paths built from shared named file names, so a name change happens in one place and doesn't drift.

Right now ConfigurationFilePath and InstallationLogPath are built by combining OlpDataPath with the literals "Configuration.xml" and "InstallationLogs.xml". The same names are probably needed elsewhere, for example wherever a bare file name is compared or looked up, and repeating the literal invites mismatches. The related cleanup in the configuration defaults goes the same way: it trades literals like "Normal" and "15:00:00" for ConfigurationKeys constants. So I build these two paths from ConfigurationFilename and InstallationLogFilename instead. I'm leaving BitsJobInformation.xml and Configuration.Backup.xml as they are for now.

The constants must hold exactly the old strings, or existing data files won't be found. Since these are static readonly fields, initialization order matters. If the file-name constants are const, they are fine. If they are static readonly fields in the same class, they need to be declared before these fields, and I still need to check that. A test should pin both resulting paths to OlpDataPath joined with the original file names.